The settings loader is hard to read and easy to break. The primary-document-type switch matches on bare numbers 0 and 1 instead of the enum members they stand for. The max-length flag is called bHigh, but it actually means the value is within the default limit. Make the intent readable without changing behaviour.

When the loader reads the primary document type, it parses the text to an integer and switches on literal 0 and 1. These map to PrimaryDocumentType.Drawing_or_Parent and PrimaryDocumentType.Model. The comment above says other numbers leave the current value and non-numeric text throws. I want each case label to be the enum member cast to int, so the mapping reads directly from the enum. Whether the result matches today's behaviour depends on those members' underlying values. I still need to check the enum declaration for them. If they are 0 and 1, nothing changes.

In the max-length branch, bHigh holds iMaxLength <= _defaultMaxLength. That is the opposite of what "high" suggests. I'll rename it to bWithinLimit and leave the comparison alone. Other files get similar renames and a comment fix, all cosmetic.

A test should pin down that stored 0 and 1 still select Drawing/Parent and Model, and that any other number leaves the current value. It should also check that a max length equal to _defaultMaxLength is still accepted.